A select button misbehaves when its state changes quickly. Switching between undefined, select and buy before a fade finishes can leave it flickering or stuck in a mixed look. A button showing its selected state also never returns to undefined. Each state change should fully take over, and selected buttons should reset properly.

Right now Undefined returns early unless buy or select is active. So a button whose selected object is active cannot fade back to undefined, and that check also needs to look at selected. The other two entry points, which start Co_Select and Co_Buy, just set change and target and start a new coroutine. The comment in Undefined assumes an older fade going the other way will notice that val no longer matches and exit at its next loop check. I don't trust that. Probably both loops keep writing val and color on the same frames, and that fits the flicker.

Rather than adding more loop conditions to every coroutine, I'll call StopAllCoroutines at the top of all three entry points, after their early-return guards and before change and target are set. That way only the newest fade runs. The catch is that StopAllCoroutines stops every coroutine on this component, not only the fades. I still need to check that SelectButton starts nothing else that has to survive a state change. A test should switch states again before a fade ends and check that the final look matches the last call. It should also check that a selected button goes back to undefined.